When the engine initializes or installs its data directory and files under Mono on Linux, the steps that apply default Windows access rules fail. Those steps should quietly do nothing on Unix, so the engine, and tests that start it, can run there.

SetDefaultDataDirectorySecurity and SetDefaultDataFileSecurity both build SecurityIdentifier objects for the BuiltinUsers and BuiltinAdministrators well-known SIDs. They then call AddDirectorySecurity or AddFileSecurity to grant FileSystemRights.FullControl. Under Mono these Windows ACL APIs are probably unsupported and throw, which stops engine startup on Linux. That matters now because tests that start the engine through MMU.InitializeTeam2EngineLibrary should run there.

Wrapping the Add* helpers or catching exceptions would hide real failures on Windows. So I'll return early at the top of each of the two Set* methods when Environment.OSVersion.Platform is PlatformID.Unix. Windows behaviour stays as it is. Unix file permissions are left to the process umask, which is acceptable for a data directory the current user creates. Whether MacOSX reports as Unix under Mono still needs a look. Other callers of AddDirectorySecurity or AddFileSecurity need a check too. A test should start the engine on Linux and confirm initialization completes without an exception.